The expression parser in Worm.Expressions ignores operator precedence. It reads the left operand, takes the next operator, and then parses everything after it recursively as the right operand. That makes every binary operator right-associative with equal priority. So "a = 1 AND b = 2 OR c = 3" and "x - y - z" are grouped wrongly, and filters built from them give wrong results. Operators should bind as they do in SQL: OR loosest, then AND, then comparisons, then + and -, then * and /. Operators of the same level should group left to right.

Right now ParseTokens calls GetExpression for the left side. It checks for the two-word "IS NOT" case, then calls ParseTokens on ht.Tail for the right side and combines the two in the switch on token. Because the right side swallows the rest of the token stream, "a - b - c" becomes a - (b - c). AND and OR also nest purely by position, with no priority. The cause is that the recursion has no notion of binding strength.

I'll use precedence climbing. The public entry keeps its null-head check and starts a loop-based ParseTokens at minimum precedence 0, passing ht by ref so the position advances as tokens are consumed. A small Precedence function ranks OR 1, AND 2, + and - 4, * and / 5. Everything else gets 3, which covers =, <>, IS and IS NOT. The loop consumes an operator only while its rank is at least the minimum. It parses the right side with rank + 1, which gives left associativity. I considered writing a separate recursive method per level, but one table plus one loop is smaller. It also keeps the existing switch intact, which I'll lift out into an Operate method. The "IS NOT" lookahead moves inside the loop, and Precedence("IS NOT") falls to the default, as it should.

The default of 3 means any unknown token that shows up where an operator is expected is treated as a comparison. That should probably be checked against how Operate reacts to it. Tests should cover "a - b - c", "a OR b AND c", "x = 1 + 2 * 3" and "col IS NOT NULL AND y = 1".